The PIN login page refers to its localized strings as `Resources.AppResources.…` throughout. Inside a Xamarin.Forms page, the bare name `Resources` probably resolves to the page's inherited resource dictionary rather than to the `LearningDiary.Resources` namespace. That makes these references fragile and probably stops the page from building alongside the other pages being reworked. The page should reach its localized strings the same way the new PIN-setup page does. Every alert it shows must keep its current text and behaviour: empty PIN, wrong length, missing stored PIN, expired session, server error, no connectivity and unexpected exception.

The page checks connectivity before logging in and validates the PIN the user types. An empty entry raises FillAllFields under ValidationError. A length other than 4 raises PinFourLimit. Missing settings or an empty stored PINCode raise CheckTryAgain under InvalidPin. It then goes on to the network login, which can report SessionExpiry when `netHttp.IsTokenExpired()` is true. It can also report LoginFailedServerError with the result in parentheses, or LoginFailedNoConnectivity, depending on `App.IsConnected()`. The catch block hides the spinner and shows the exception text under LoginFailed. Every one of these strings is written as `Resources.AppResources.Something`.

The trouble is the leading `Resources`. Within a class derived from a Xamarin.Forms page, simple-name lookup finds the inherited `Resources` member before it looks at namespaces. So `Resources.AppResources` probably binds to a member access on a ResourceDictionary instead of the generated resource class. Whether that breaks the build depends on the base type. I still need to confirm what this page derives from. Either way, the form depends on lookup order, which is easy to disturb.

There are two obvious fixes. One is to fully qualify every reference as `LearningDiary.Resources.AppResources.X`, as the new video-capture code in another page does. The other is to import `LearningDiary.Resources` and write `AppResources.X`. I'm going with the import. It matches the new PIN-setup page, which does exactly that, and it keeps these already long alert calls readable. Full qualification would work too, but it adds noise to nine calls in this file alone. I'll place the using directive with the others at the top of the file.

Before settling on this, I want to check that no other type named `AppResources` comes in through the existing imports. Acr.UserDialogs, FFImageLoading.Forms and Newtonsoft.Json are the ones I mean, and a second match would give an ambiguity error. I'll also search the rest of this file for any remaining `Resources.` prefixes, so none keeps the old form. Alert titles, messages and button labels must stay the same resource keys in the same argument order, so users see no difference. That includes the concatenation of the server result in parentheses.

A test should confirm that the page compiles and that each path shows the same key as before. An empty PIN gives FillAllFields with ValidationError. A three- or five-digit PIN gives PinFourLimit. Null settings or an empty PINCode give CheckTryAgain with InvalidPin. An expired token gives SessionExpiry with LoginFailed. A failed login while connected shows LoginFailedServerError followed by the result in parentheses. A failed login while disconnected shows LoginFailedNoConnectivity. A thrown exception still hides the activity indicator before its alert appears.